In BuildRecordingSettings, the local variable `mic` holds the per-microphone settings entry, not a microphone device. Readers can mistake it for SelectedMic. Give it a name that says it is the microphone's settings. Recording behavior must not change.

BuildRecordingSettings reads SelectedMic?.Id and, when there is an id, looks up Settings.MicrophoneSettingsFor(micId). It stores the result in a local called `mic`. Later it uses that local only to compute AudioDelay. If AudioDelayEnabled is true, the delay is TimeSpan.FromSeconds of the stored AudioDelay, because the entry keeps seconds. Otherwise it is TimeSpan.Zero. The name `mic` sits right next to SelectedMic and micId, so it suggests a device object when it is really a settings record.

I'll rename it to micSettings and update the property-pattern check and the FromSeconds call to match. I'm leaving the null handling and the pattern match as they are, so a missing id or a disabled delay still gives zero. This belongs with similar renames of terse locals elsewhere. Nothing outside this method refers to the local. Existing tests on AudioDelay should pass unchanged: enabled gives seconds converted, disabled or no mic gives zero.